When a gift tax return is deleted in the gift tax return selection dialog, only its rows in the list table go away. Its rows in KSA0101 and KSA0102 stay behind. The next new entry then reuses that person number and shows the old return's figures. Deleting an entry should remove all of its data, so that a new entry starts empty.

Today DeleteRow in the base select form finds the group of rows that share the key column, removes those rows from the form's own table, and renumbers VIEWIDX from 1. The gift tax screen also shows KSA0101 and KSA0102 rows that are keyed by the same C2, and nothing removes them. Since renumbering reuses key values, an added entry probably picks up the stale rows. I will give the base form a protected list of linked tables, empty by default. DeleteRow will then also remove the rows in those tables whose key matches the deleted group's key, before it removes the group. Keeping this in the base form lets the other select forms that show dependent tables declare theirs too: the company screen HHZ000 with HHZ0KN1, and the attachment screens other than KZYUZO. Each form does not need its own override.

The test sets up two Z000001 entries, one KSA0101 row for C2=1 and one KSA0102 row for C2=2. It deletes from the dialog, adds a new entry and confirms with OK. It should check that the selected C2 is 2, that no KSA0102 row with C2=2 remains, and that the untouched C2=1 row in KSA0101 still exists.